The HTTP loader's logging and request setup are cluttered with noise. Every log call wraps its values in a hand-built object array, one type check has stray parentheses, and the request creation carries a cast that does nothing. Similar clutter turns up in the schedule parsing and streaming code. I'd like this tidied so the calls read plainly, without changing behaviour: the same messages should be logged with the same values, retries and redirects should still work as they do now, and requests should be created and configured exactly as before. This is a readability cleanup only.

Right now the loader calls UdpLogger.WriteLine with a format string followed by an explicit object array holding the values, as in "HttpLoader error: {0}" with e.Message and "Redirecting ({1}) to {0}" with newUri and _redirectsCount. OnError tests the exception as "(e) is WebException", with parentheses that add nothing. ProcessGenericScheme casts the result of WebRequest.CreateHttp to HttpWebRequest, but CreateHttp already returns that type. None of this is wrong, but it is noise, and the same pattern repeats across the status, content-length, content-type, user-agent, cancel and response-length log lines.

Since the logger accepts a format plus trailing arguments, the compiler can build the array itself. Passing the values directly should produce identical calls. I still want to confirm that UdpLogger.WriteLine has no extra overload, such as one taking a format and a single object, that the shorter calls might now bind to in a different way. If such an overload exists and formats differently, the output could shift. The same check applies to Log.WriteLine in the schedule code, where the exception object itself is the argument.

The edge case I care about is the params rule for a single argument. If the one value's static type is object[], or it is a literal null, the compiler hands it over as the array itself rather than wrapping it. Here every single argument has a concrete static type. e.Message, this.Url, url, _webRequest.UserAgent and the Headers indexer results are strings, StatusCode is an enum, and ContentLength and the string Length are numbers. So they are wrapped as one-element arrays as before. A null UserAgent or a missing Content-Type header still goes in as a null element and formats as empty, not as a null array. The value types are boxed just as they were when placed in the explicit array. The two-argument redirect line keeps its order, so {1} still refers to the redirect count.

Dropping the cast on CreateHttp changes nothing at runtime. The field _webRequest is used as an HttpWebRequest right after, setting AllowReadStreamBuffering and UserAgent, and the return type already satisfies that. Removing the parentheses around e in the type test leaves the condition the same: not cancelled, retries left above zero, and a WebException. The retry path, the cancel message and the RequestFailed notification keep their current logic.

Beyond this file, the same cleanup fits the schedule parsing's error log and a redundant parenthesised member access in the streaming code, where startFramesPosition is computed from _buffer.OutputStream.Position. Both are purely syntactic. Other places that use the explicit-array style probably deserve the same treatment, so I should search the project for "new object[]" passed to logging calls and handle them in the same pass.

There is little new behaviour to test, so a test should pin down that nothing moved. Capturing logger output for a request that succeeds, one that redirects, and one that fails with a WebException should give the same text before and after. That includes the case where UserAgent is unset and a response lacks Content-Type, so the null-argument formatting is covered. A build with warnings enabled should also show no new ambiguity for the WriteLine overloads.